The support log writer behaves badly under concurrent requests and produces ambiguous timestamps. Every request appends to the same per-day log file, so simultaneous writes can collide, fail or interleave. The time is also written on a 12-hour clock with no AM/PM marker, so morning and evening entries look identical. Log lines should stay intact under load and show unambiguous 24-hour times.

Right now the logging method builds one line from the current time, the log type and the content, then writes it to the day's file. If the file doesn't exist it creates it with File.CreateText, and otherwise it appends with File.AppendText. Nothing coordinates callers. Two requests can both see that the file is missing and both try to create it, or both open it for append at once, which can throw a sharing error or lose an entry. The format string uses "hh", which is the 12-hour hour, and it has no AM/PM designator, so 02:15 could mean either half of the day. I'm switching it to "HH".

The simplest fix is to put the exists-check and the write inside a single lock on a shared padlock object, so the check and the write are one step. That padlock has to be a static object in this class. I need to confirm it exists or declare it. The HR log writer has the same pattern and gets the same treatment. A lock only coordinates threads inside one process, which matches the shared-file case here. A test should write many entries in parallel and check that every line is present and whole, and that an afternoon entry shows an hour of 13 or later.